The ODX binding class for VEHICLE-INFORMATION does not fit the LiquidTechnologies runtime contract that the rest of the odxLib bindings are being brought onto. Its metadata still uses enum members such as XmlElementGroupType.None, XmlElementType.None and ConversionType.XsString, while sibling classes are moving to Sequence, Element and String. VEHICLE-INFORMATION should describe itself like the others: a sequence-based element whose string attributes and child elements are declared consistently. This matters so that reading and writing VEHICLE-INFORMATION in ODX documents behaves the same as in the other bindings.

Right now VEHICLE_INFORMATION declares itself through XmlObjectInfoAttribute with XmlElementGroupType.None and XmlElementType.None. That contradicts its shape. Its members are ElementInfoSeq attributes: SHORT-NAME is a mandatory primitive, LONG-NAME, DESC, VEHICLE-CONNECTORS, LOGICAL-LINKS, ECU-GROUPS and PHYSICAL-VEHICLE-LINKS are optional classes, and INFO-COMPONENT-REFS is a mandatory class. The content model is plainly an ordered sequence, and the class itself is an element, so "None" is the wrong value for both. The string-typed OID attribute and SHORT-NAME use ConversionType.XsString, which is not the conversion name the other bindings are moving to.

The cause is drift in the metadata vocabulary. The sibling bindings show the same mismatch, only with different stale names. TABLE_KEY uses None/None and XmlString. COMPLEX_DOP uses None/Normal and CharData. FIELD uses NONE/REGULAR and SmartString. All of them are converging on Sequence, Element and String, so VEHICLE_INFORMATION needs the same treatment: XmlElementGroupType.Sequence and XmlElementType.Element on the class attribute, ConversionType.String on OID and SHORT-NAME, and XmlElementType.Element on every ElementInfoSeqCls attribute.

I could hand-edit only the class-level attribute and leave the members alone. But the element-type argument on each child-class attribute serves the same role as the class-level one. Leaving those as None would make the binding internally inconsistent, with child elements described differently from their own declarations. So I'm changing every occurrence in the file. The other arguments stay untouched: whitespace rules, the -1 facet bounds, the mandatory flag on INFO-COMPONENT-REFS, the element names and namespaces, and the trailing booleans (true, false, false) on the class attribute. The property bodies and NoInlining accessors don't change either. This is purely a metadata correction, not a behaviour change in the getters and setters.

For edge cases, OID keeps WhitespaceRule.Preserve and its optional flag. I'm only changing the conversion type, so empty or whitespace-bearing OIDs should be handled as before, provided ConversionType.String treats strings the way XsString did. That still needs a look in the runtime. The optional children must still be able to be null. Setting their element type to Element shouldn't alter that, because optionality comes from the Opt versus Mnd attribute choice, not from the element type. INFO-COMPONENT-REFS stays mandatory. Parts of this file that I'm not touching may hold more attributes in the old vocabulary, and I should scan the whole file for any remaining XsString or XmlElementType.None.

Beyond this file, the other bindings are being updated in parallel. Any binding still on the old names will likely disagree with the runtime, so I should grep the odxLib namespace for None, Normal, NONE, REGULAR, XsString, XmlString, CharData and SmartString in these attribute positions. The runtime enums themselves presumably need to offer Sequence, Element and String. That is worth confirming so the project compiles.

A test should round-trip a VEHICLE-INFORMATION fragment. It should carry an OID, SHORT-NAME, LONG-NAME, DESC, INFO-COMPONENT-REFS and at least one of the optional collections, and deserializing then serializing should keep the children in schema order with their values intact. A second case should leave out every optional child and check they come back null and aren't written. A third should drop INFO-COMPONENT-REFS and confirm it is still rejected as mandatory.